The Default.xml argument provider no longer matches the shared enums. It compares against a configuration change value and uses log levels that the shared `ConfigurationChange` and `EventLogLevel` types no longer define under those names. It must follow the renamed members so it builds and still reloads on configuration changes.

Right now `OnTriggerConfigurationReload` calls `FillDictionary` only when the change equals `ConfigurationChange.Reload`. After filling, it logs "Failed to read Default.xml" at `EventLogLevel.warning` when `objectClassDict` is empty, and "Read Default.xml" at `EventLogLevel.info` otherwise. The shared enums are being renamed across the steps. The reload trigger is becoming `ReloadSteps`, and the log levels are becoming `Warning` and `Information`. So this file has to move with the sibling providers (roof descriptions, extrusions, materials, bridge placements). Otherwise it probably stops compiling, or reacts to the wrong change kind.

I keep the logic exactly as it is: the same single condition for reloading, the same empty-means-failure check and the same message texts. Only the enum members change. I map `warning` to `Warning` and `info` to `Information`, matching the sibling files. A test should check two things. Firing `ReloadSteps` refills the dictionary. The empty and non-empty results log at the new Warning and Information levels.